In the start routine's communication check, the first out variable passed to GetLogicStatusAndFeedBack is named `num4`. The name says nothing about what it holds. It should be renamed so a reader can tell it receives the logic status, with behaviour left exactly as it is.

Right now the start path calls `DeviceAccessObj.GetLogicStatusAndFeedBack` with two out locals, `num4` and `nRef`. If the return value is non-zero, it posts `OnLostControl` through `m_AsyncControl.BeginInvoke` with the logic-status/feedback read error and returns -1. The comment above the call says the read only checks communication and the values are thrown away. So `num4` is never used after the call. Its name is opaque, though, and it sits beside the meaningful `nRef`. Renaming it to `nStatus` matches the method name and the `n` prefix style of `nRef` and `nPortValue`.

I am renaming only, with no discards and no change to the call. This keeps the local's type and the method signature as they are, and keeps the change small and plainly behaviour-neutral. The variable is local to this block, so no other references need updating. Nothing new needs testing. The existing behaviour of returning -1 and raising lost-control on a failed read should stay as it is.